Several scripts use vague or misspelled local and parameter names, such as `inc`, `v`, `lolBug`, `btnIndez`, `HighlightBtton` and `test`, and some leave locals that are never used. This makes the skill, stats, crafting and entity code harder to read and review. The code should use clear, correctly spelled names and drop the dead locals, with no change in behaviour.

In the Skill class, `IncreaseExperience(int inc)` adds `inc` to experience when it is positive, raises OnGainExp, and for the player posts "+inc" through StatsManager.UpdateProcess unless CheckForAdvancement reports a level gain. `SetExperience(int v)` assigns `v`. The names say nothing, and a `uiManager` local fetched from GAME_SCRIPTS is assigned and never read. I am renaming the parameters to `amount` and `experience`. Because the field is already written as `this.experience`, shadowing it with a parameter of the same name is unambiguous. I am also deleting the unused lookup, which removes one GameObject.Find per player exp gain and does nothing else.

These are pure renames, so I am leaving control flow alone. The `amount > 0` guard and the skipped popup on level-up stay as they are, and I am updating the comment that quotes "+inc". In StatsManager, UpdateProcess's string parameter becomes `popupText`, and the unused `temp` and a redundant `.gameObject` go. The same kind of cleanup applies in the crafting station, the key-press manager and the entity manager. Callers of HighlightBtton need updating, and I should search the project for any other references to it. Existing behaviour tests should still pass unchanged. A check that a non-positive amount leaves experience untouched and raises no event is worth keeping.